Under Mono, after startup hands over to the main form, the start form can stay on screen even though it was hidden. It should really disappear so that only the main window remains, and the tests should check what is actually on the display, not just Visible.

Form_Start hides itself by setting Me.Visible = False before Me.ShowInTaskbar = False. When this runs from Form_Start_Load, Mono shows the form again once Load finishes. Changing ShowInTaskbar afterward can probably also bring the window back. So the start form can remain mapped on the X display while Visible reports False. The fix is to set ShowInTaskbar first and Visible last at every hide site. In the Load path, I also queue a Hide through BeginInvoke so that it runs after Mono's own show.

The existing tests only assert Program.FormMain.Visible. That property is exactly what cannot be trusted here. I need a test helper that asks Mono's internal Hwnd record whether the window is mapped. I reach it through reflection: the System.Windows.Forms.Hwnd type, its ObjectFromHandle method and its Mapped property. Before reading it, I call Application.DoEvents so that queued messages, including the deferred Hide, have run. This depends on Mono's internal types, so the helper probably only works under Mono. The tests should pin down that after startup the main form is mapped and Form_Start is not, and that Form_Start is not mapped after the install path either.